The Export Options window has several faults. If a caller's constructor has already filled the window, showing it adds the export types a second time. PRINT is refused because the destination-path checks still apply, though PRINT has no destination. In the Office 365 and Exchange mapping grid, a saved password is written back into the wrong row. A CSV row with an empty column shifts the later fields out of place, and a blank or short line ends the import. The destination tooltip shows only once, and failures while loading export types are silently ignored. All of these should be fixed.

My first target is the doubled export-type list. `ExportOptionView_Load` calls `init()` every time. A caller that constructs the view with a grid probably runs `init()` from its constructor, so by the time the form loads, `init()` runs a second time. `readSupportedExportTypesFromXml` adds into `m_dictExportTypes` without clearing it, and its catch block is empty, so a duplicate-key exception or a second fill would pass silently. I want two guards. The Load handler should only initialise when `sysDataGridViewExportOptionHolder` has no columns yet. The reader should clear the dictionary before filling it. I'd rather guard on the grid's own state than add a flag, because the grid already records whether setup happened. The catch should log through `m_objLogFile.LogError` so any failure here is visible.

PRINT is blocked at export time. The regex path check already excludes Office365 and EXCHANGE, and the existence check excludes Office365, but PRINT is in neither list. The write-permission check applies to every type. I'll add PRINT to all three. The empty-path alert sits in the same chain, so I still need to check whether it fires for PRINT when the box is blank. The test leaves the path empty, selects PRINT, and expects no alerts and `ExportCanceled` false, so it covers this.

While I'm in `HasWritePermissionOnDir`, I'll fix the probe name. `new Guid()` is always the all-zero GUID, so every probe creates and deletes the same fixed folder name. That fails oddly if the folder already exists. `Guid.NewGuid()` gives a fresh name each time.

The password restore loops over the mapping rows. For each row whose `Cells[3].Tag` is non-empty, it writes the tag into `sysDataGridMailbox.Rows[rowCount]`, where `rowCount` counts only rows that have a tag. If the first row has no password and the second does, the second row's password lands in the first row. Writing into `r.Cells[3]` itself fixes this. I'll keep `rowCount` as it is, because other code may still read it. The Office 365 test should show the password back on its own row in `m_dtMailboxInfo`, with the first row's "Account Password" left empty.

For the CSV import, `Split` with `RemoveEmptyEntries` collapses an empty Destination Mailbox column. The next field then moves into index 2, so a password could be read as the destination. An empty line gives zero fields and hits `break`, which drops every line after it. I'll split without removing empties so the column positions hold. A line with fewer than 3 fields gets skipped with `continue` instead of ending the loop. A line like "/data/source.pst" on its own should then be ignored, and "Bob,,bob@..." should show Bob with an empty destination, marked Invalid.

Two smaller fixes remain. `txtbxDestinationPath_MouseHover` creates and shows the tooltip only when `txtBxToolTip` is null, so it appears on the first hover and never again. I'll create it lazily but show it on every hover. `sysBtnAdvSettings_Click` replaces `m_objExportSettings` without disposing the old dialog, so I'll dispose it first. The mapping-grid control changes with this, so the row-index and column-name handling there should be checked along with the tests.